ViewFaPiaoUseFragment has no typed reference to its view model, which code working with the dialog needs. Its file also carries a pile of using directives it does not use. I want a typed model handle on the fragment and the stale imports gone, so the dialog code stays clean and easy to read.

ViewFaPiaoUseFragment is a DialogFragmentModal built from a long id. It imports several namespaces that it probably no longer uses: RenneZa.Common.Event, Common.Log, Common.Utils, Controls.Utils, His.Common.HisRequest, and the WeiHu WinOpenDialog and WinOpenPage namespaces. The same kind of cleanup is going through the other WeiHu fragments and dialogs. Before I drop each directive I still need to check that nothing in this file, or in its partial half, resolves a type through it.

The fragment also needs a typed view model. Some siblings, such as YiZhuPinLvFragment, expose the model as a property that casts Resources["Model"]. I am not sure this dialog declares its model in resources, so I am adding an internal ViewFaPiaoUseViewModel field instead. The constructor, or whatever creates the model, has to assign it. Until then the field is null, so any access before that point would fail. A test should open the dialog with a real id, confirm that Model is set, confirm it is the object behind the bindings, and confirm the project still builds with the imports trimmed.